The sharing helpers and the column mapping class no longer fit the current user API. Failed sharing calls should surface as IxdazaApiException, carrying the result's message and ErrorID, so callers can catch them by that name. The shared-estimate import call should match the present ImportSharedEstimate signature. Code that works through IColumnMapping must be able to read a mapping's DisplayName, Mnemonic and PositionInExpanded, and today it cannot.

Today, when a sharing call returns a result whose ErrorID is not ErrorIDs._NONE, clQDVSharing throws a QdvApiException. A result of Nothing returns without error, and the Finally block still runs either way. I want that same condition to throw IxdazaApiException with the same message and ErrorID. Other code, such as the new GlobalVariables class, still throws QdvApiException, so I am only changing this one site and leaving the rest alone. The import helper declares a local importAborted and passes it as the last argument to ImportSharedEstimate. The call probably has to go down to seven arguments to match the current method. Nothing here reads that flag afterwards, so dropping it changes no behaviour. The EmptySilentMessageStack cleanup in Finally stays the same.

In QDVAPIFunctions, the column mapping class exposes DisplayName, Mnemonic and PositionInExpanded as plain read-only properties. I want them to implement the matching IColumnMapping members. I still need to check that the class declaration lists IColumnMapping, and that the interface has no other members left unimplemented. A test should pin three things down. A sharing result with a non-_NONE ErrorID should raise IxdazaApiException carrying that ErrorID and message. A result of Nothing or _NONE should raise nothing. A mapping read through IColumnMapping should return the same three values as reading it directly.